Much of the project refers to shared settings and helpers in the constants class that it does not yet have, so those callers cannot build. They need the addresses of the account, blog, parts storage and fabrication services, with the parts address changeable at sign-in. They also need the signed-in user's account and team grants, and whether this is a debug build. Beyond that they need the OS architecture, standard backup, caches and temporary folders (including per-user caches folders), and a read-buffer size for SPICE netlists. Until these exist, sign-in, parts caching and netlist import cannot compile.

The constants class already holds values such as TEAM_URI_BASE, which points at this machine, and a set of path and naming helpers. The rest of the project now calls for a group of members it does not offer. These are the service bases for accounts, blog, parts and fabrication, and state about the signed-in user. They also include folder helpers for backup, caches and temporary files, and a limit for how much of a SPICE file is read up front. Rather than scattering these across callers, I want them here, next to the path helpers they build on.

For the service bases I follow TEAM_URI_BASE: the real addresses are not part of this program's files, so each one points at a local path on this machine. They have to be static strings, not const, because the parts base is replaced at sign-in with the team's storage address. The others stay writable too, so any of them can be redirected the same way. EXTENSION, the ending appended to parts storage addresses, is a const empty string. The fabrication token is a static string that starts empty, so the normal sign-in is used unless something sets it. IS_DEBUG is a const chosen with #if DEBUG, so callers can branch on it without their own conditional compilation. Being const, branches on it may draw unreachable-code warnings, which is acceptable.

The user state is plain auto-properties: CurrentUserID, CurrentUserAdmin, CurrentUseShare, CurrentShareUrl, CurrentTeamEdition, CurrentSign, and the two flags for whether the local and master parts databases hold projects. They default to null or false, which matches "nobody signed in". Any caller reading them before sign-in has to cope with null. CurrentProcessorArchitecture reports the operating system's bitness through Environment.Is64BitOperatingSystem, not the process's. A 32-bit process on a 64-bit system therefore reads "x64", and that is the meaning I want to document.

The folder helpers all have the same shape. Each computes a root under Root (or the install folder, or the process's own "Temp" folder via GetProcessCurrentPath). It creates only that root with CreateSafeDirectory, then joins the nodes with Combine. I deliberately do not create the full joined path, because callers often pass a file name as the last node. The install-folder helper creates nothing, since that folder exists by definition. The per-user caches helpers nest the user signature, and optionally CurrentApplicationVersion, under caches. The property forms use CurrentUserSignature. I still need to check how that behaves before sign-in, because a null signature passed into Combine could fail or collapse onto the caches root. MaxSpiceTextLength is 1024 * 1024 as a long, so it compares cleanly with file lengths. A longer file is read whole rather than truncated.

Alongside this, other files change too. Some now write IO.Parts.Header.Create instead of Header.Create, probably to avoid an ambiguous Header name in their namespaces. New data types such as ComponetHeader, LandPattern and LandDimens, plus extra queries on AbstractDataDictionary, fill other missing members. Once all of these compile together, I should search callers for any member of the constants class still unresolved.

Tests should pin several things. Each path helper must return the joined path and create its root folder but not the leaf. GetCachesNestedUserCurrentVersionDirectory must sit beneath GetCachesNestedUserAllVersionDirectory for the same signature. Assigning PARTS_URI_BASE must be visible to later readers. IS_DEBUG must match the build configuration. The user state must start null or false. MaxSpiceTextLength must equal one mebibyte.